The AxMSFlexGridLib wrapper carries casts that do nothing. The Text setter casts a value that is already a string. The Font getter and the MouseIcon, Picture and CellPicture getters cast AxHost conversion results that probably already have the target type. These casts add noise and draw redundant-cast warnings. I want them gone, with the wrapper's behaviour left unchanged.

The Text setter casts `value` to string before it writes `base.Text`, even though `value` in a string property setter is already a string. The Font getter wraps `GetFontFromIFont(ocx.Font)` in a cast to Font. The MouseIcon, Picture and CellPicture getters wrap `GetPictureFromIPicture` in casts to Image. AxHost's static helpers probably already return Font and Image, which would make every one of these casts an identity conversion. I should confirm those return types before I drop the casts. If a helper returned object, removing its cast would stop the code compiling rather than change what it does at run time.

I am only deleting the casts. I am not reworking the getters, so the null checks on `ocx` and `PropsValid()` in the Font getter stay as they are. The ordering in the Text setter also stays: base first, then the forward to the control when `ocx` is not null. No other files need edits. There is no behaviour change to test. A clean build with no new warnings is the check, and existing tests that read Font and the picture properties should still pass.